The official-type enumeration for the roles screens mixes Danish, Norwegian and Swedish role types under bare names. Several names, such as Revisor, Andre, Lawyer and Banker, exist for more than one country, so a reader cannot tell which country's type a case or list setup refers to. Some Norwegian roles also seem to have two entries for the same role. The enumeration should make every member's country plain from its name, with each role listed once. The Danish, Norwegian and Swedish role view models should keep sorting and creating officials exactly as they do now.

In the Danish roles view model, each loaded official is sorted by a switch on co.OfficialType.Id. Each case casts an OfficialTypeEnum member to int and adds the record to a matching collection: board chair, deputy chair, members, directors, auditors, contact person, the ownership relations and so on. A comment in that switch says this depends on the enum value matching the row's id. The same members are used again in the upward-relation calls through GetUpwardRelation, and when each list instance is built through SetUpInstance and SetUpUpwardInstance, with bReadOnly passed to all of them.

The problem is in the enum names, not the logic. Danish members like Bestyrelsesformand, Norwegian ones like StyretsLeder and Swedish ones like LekmannaRevisor all sit side by side with no marker. A member like Revisor is used by the Danish, Norwegian and Swedish view models alike, and Andre, Lawyer and Banker by both the Danish and Norwegian ones. So from a switch case alone it is unclear which country's row is meant. The Norwegian side also has pairs such as StyretsLeder and OversiktRoller_StyretsLeder that look like two names for one role. I am giving every member a country prefix, DK_, NO_ or SE_, and merging the duplicates into one member per role.

For this file, that means switching every reference to its DK_ counterpart. Most are a plain prefix, but some Danish members get a new base name. Aktionaer becomes DK_Shareholder and Revisor becomes DK_UnderskrivendeRevisor. Liquidator becomes DK_Likvidator, Datterselskab becomes DK_DaughterCompany and Enkeltmandsvirksomhed becomes DK_SoleProprietorship. The four joint-ownership members become DK_HusbandAndWife, DK_LivingTogether, DK_OtherPairRelation and DK_OtherFamilyRelation. ReelleEjer and LegaleEjer take the plural forms. DagligLederAdministrerendeDirektør loses its ø and becomes DK_DagligLederAdministrerendeDirektoer, while the Norwegian counterpart gains an ø. Partner becomes DK_Partner. I could have kept bare names for one country and prefixed only the others, but that leaves the ambiguity for whichever country is unprefixed. A uniform prefix is clearer.

The main risk is the integer values. Every switch case and every list type compares against ids coming from data. If a renamed or merged member ends up with a different number, records quietly fall into the default branch or the wrong collection, and nothing fails at compile time. So each DK_ member has to keep the exact value its old name had. For the merged Norwegian pairs, I still need to check which of the two old values the single member keeps, and that existing rows carry that value. The pairing between downward and upward lists must also survive. DK_DaughterCompany feeds both the daughter-company list and the mother-company list, and DK_Shareholder feeds both AktionaerB and the joint-stock upward list.

The other role view models have to move at the same time, because the old names stop compiling. That covers the Norwegian sorting switch and board lists, and the Swedish auditor lists and CreateNewItem switch. I also need to search the rest of the project for any remaining bare OfficialTypeEnum references, including string or resource lookups keyed on member names, since those would not break the build. The comments here still mention Datterselskab and Aktionaer as Danish terms. They are still accurate as descriptions, so I leave them.

A test should load one official of every Danish type and check that each lands in its own collection and none reaches the default branch. The same should hold for the Norwegian and Swedish view models. A second test should pin the numeric value of each prefixed member to the id it had before. That catches an accidental renumbering or a wrong merge.